Two test fixtures each rebuild the same Postgres sample data (a notes table, a view, a procedure and a function) with their own copy of the setup statements, differing only in database and schema name. Keep the setup in one place so fixtures cannot silently drift apart.

Today this fixture's Reset runs a block of statements against PgDatabase with OracleConnectorTests.Invariant. It drops and recreates schema dbo, creates dbo.notes, inserts three rows, and adds the view v_notes, the procedure p_greet and the function f_twice. OracleConnectorTests.Reset repeats the same statements word for word, except that it uses Connection and schema dbtf_ora. Any change to the sample data has to be made twice, and the test expectations in ConnectorTests depend on that data.

I'll move the statements into a protected static Reset(database, schema) on the shared base class and build each name from the schema argument. It stays static because the existing Reset methods are static. Each fixture then passes its own database and "dbo" or "dbtf_ora". The schema is joined into the SQL as plain text, which is fine for fixed test names. The embedded $$ bodies and the literal '%world%' have to stay exactly as they are. The existing connector tests should still pass against both schemas, and that confirms the data is unchanged.